The Studio actions that create a new destination (a SQL CE table, a SQLite table, a WebStore list, a SharePoint list) load their provider types by reflection. They keep those types in variables named t, t2 and t4. A reader has to keep in mind which opaque name holds the helper type and which holds the reader type. That is easy to get wrong, especially in the SQL CE action, where two types sit side by side. I want these variables to say what they hold, so the reflection calls can be read and reviewed without tracing back. No behaviour should change.

The SQL CE create-destination action resolves two types by name. The first is SqlCeDatabaseHelper. It creates an instance of it, calls CreateDatabase only when the file at command.Location does not exist yet, then calls GetTableScript with command.Datasource and command.TableName, then ExecuteNonQuery with the connection string and that script. Next it resolves SqlCeDataSourceReader, creates an instance, and sets FileName and SourceTable on it. The helper type lives in t and the reader type in t2. Every InvokeMember call is routed through one of those two names, and you have to scroll up to tell which.

Nothing is broken. The problem is readability. With t and t2 next to each other, a call like t.InvokeMember("ExecuteNonQuery", ...) looks just as plausible as t2.InvokeMember("ExecuteNonQuery", ...). SQL CE puts ExecuteNonQuery on the helper, but the SQLite action calls ExecuteNonQuery on its reader type. So the member name alone does not tell you which type it belongs to. Naming the variables helperType and readerType makes each call say its target, and a wrong pairing would stand out in review.

I considered going further: casting to IDataSourceReader, or wrapping the repeated BindingFlags and InvokeMember calls in a small helper. The other actions already cast their reader instances to IDataSourceReader, so that direction is suggested by the code. But it would change how members are bound and what happens when a type cannot be resolved. That is more than a naming cleanup, and the members called here, such as CreateDatabase, GetTableScript and FileName, are probably not on that interface anyway. I keep the reflection exactly as it is: same type strings, same binding flags, same argument arrays, same order of calls. Only the local names change.

For consistency I apply the same naming in the sibling actions. The SQLite action's t2 becomes readerType, the WebStore action's t4 becomes readerType, and the SharePoint action's t2 becomes readerType. In SharePoint the type comes either from the registry entry's DataType or from the fixed MSSharePoint2010 reader. Either way it is the reader type, so the name fits both branches. There may be more actions in the project with the same pattern; those still need a look so the convention is applied evenly.

The edge cases stay as they are. If Type.GetType returns null because the provider assembly is missing, the following InvokeMember still throws as before. The existing-file branch still skips CreateDatabase. The connection string still carries the current culture's LCID. The comments describing these behaviours still hold, because the logic under them is untouched.

Since this is a pure rename of locals, compiling is the main check. Beyond that, any existing test or manual run of creating a SQL CE destination should still pin down the same sequence. A test would create the database only when the file is absent, run the generated table script, and end with a reader whose FileName is command.Location and whose SourceTable is command.TableName. The SQLite, WebStore and SharePoint create flows should behave identically afterwards as well.